The control inspector's colour and range rows lay out their label column and commit text edits through their own local helpers. The other inspector rows use the shared inspector visual contract. Colour rows also cannot re-read their effective colour during an inspection. These rows should match the contract, so column widths and commit behaviour stay consistent.

The range rows build their grid with CreateInspectorPropertyColumnDefinitions(chromeIde72: false) and hook commits with AttachInspectorTextCommitHandlers. Those are view-local helpers, so these rows can drift from the shared InspectorVisualContract that the rest of the inspector uses. I'll switch both call sites to InspectorVisualContract.CreatePropertyColumnDefinitions(false, width) and AttachTextCommitHandlers. The width is the contract's default label width, held in one named constant so the colour and range rows can't disagree. I'm naming it here rather than passing a literal at each site. I should still confirm that 110 matches what the contract uses as its default.

Colour rows show an effective colour, and it goes stale when a related property changes. To fix that I keep a list of refresh callbacks for the current inspection. The rebuild clears the list alongside _sections so callbacks from an earlier inspection never run. RefreshColourRows iterates a snapshot, because a refresh may mutate the list. I'll also add a helper that restores whether a property counted as explicitly set, via MarkExplicitDesignerProperty or ClearExplicitDesignerProperty. Then a transient write doesn't leave it marked. Tests should cover three things: a rebuild drops old callbacks, the tracking state is restored in both directions, and range commits still skip while _suppressSync is set.